Under Mono, right-clicking in the spell-checking text box while the clipboard is empty fails instead of opening the context menu, because building the Paste item cannot query an empty clipboard. The menu should open normally, with Paste disabled when there is no text to paste.

When the NHunspellTextBox context menu is built, the Paste item's Enabled state comes from Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). On .NET an empty clipboard still returns a data object, but on Mono there is nothing to ask, so the call on the result fails and the menu never appears. Wrapping it in a null check would work, but Clipboard.ContainsText() already answers the exact question, that the clipboard holds text, and it behaves the same on both runtimes. A comment explains why it is used, so nobody switches it back.

The test should put the box on a shown Form, call Clipboard.Clear(), and send a right-button MouseDown to ThisRichTextBox through the protected OnMouseDown via reflection. It then checks that the last item in myContextMenu, which is probably Paste, is disabled, and closes the menu. That checks two things: an empty clipboard no longer throws, and Paste is off.